When reopening a design whose plan needs recalculating, the title switches to "New Design" and the notice box appears in the wrong cases. It happens when the migration is declined or the save fails, and not when the save succeeds. It should happen only after a save that was asked for and succeeded.

In this block the flag `should_save` is worked out backwards. It starts as the negation of `action == PlanRecalcAction.PromptToSave`. For `ShowPlanChangedNoticeAndForceSave` it takes the negation of `Prompt_To_Migrate_Plan`. `Save_Design(true)` runs only when the flag is false, and the flag then becomes `Result != Saved`. So the title reset and the message box fire when the user declines the migration or the save does not return Saved. A good save skips them. The old comment describes this inverted meaning, and that is the defect.

I'll flip each step so the flag means "a save was requested and it returned Saved". It starts as `action == PromptToSave`, or takes the migration answer directly. Save_Design runs only when the flag is true, and the flag keeps true only on `== SaveProjectResultID.Saved`. The comment needs to change to match. One edge case: any other non-ContinueOpen action used to reset the title without saving, and now does nothing. I still need to check which other enum values reach this code.

Tests should pin these cases:
- PromptToSave and Saved resets the title and shows the message.
- PromptToSave with a failed save leaves both alone.
- Declining the migration never calls Save_Design.
- Accepting the migration and saving resets the title.